The three gateway service methods (OTP generation, OTP validation and customer-details fetch) are hard to read and review. Their local variables have cryptic or misleading names: one string called a "request" actually holds the OAuth response, another suggests "encrypted" but holds the plaintext about to be encrypted, and others are bare abbreviations. Several objects are created only to be thrown away right after, and results pass through one-use temporaries before being returned. Please clean this up so each name says what it holds and the flow is plain, without changing any runtime behaviour or the JSON sent or returned.

All three methods, OTPGeneration, OTPValidation and FetchCustomerdetails, follow the same flow. They build the backend and OAuth URLs from the GatewayUrl setting, serialize the request, sign it into a JWS, prepend an IV and AES-encrypt that, encrypt the symmetric key with the gateway public key, call the OAuth endpoint, wrap everything in a Request, call the backend, then decrypt and verify the Response. The logic is fine. What makes it hard to follow is the names and a few pointless steps.

The names work against the reader. uII and MSHDFC are the backend and OAuth URLs, and I'll call them apiUrl and oauthUrl. Obj is the APIRequest client, so apiRequest. RequestString is passed by ref to callOAuthApi and receives the OAuth response JSON, which makes the name actively wrong, so oauthResponseJson. Access_Token holds the whole AuthRes, not just the token, so oauthResponse. Res11 becomes gatewayResponse. EncirptedString is misspelled and misleading because it is the IV plus JWS before encryption, so payloadToEncrypt. In FetchCustomerdetails, HDFCCIFNO becomes cifRequest.

There are also dead allocations. Each method does `new Response()` and then immediately overwrites it with the deserialized result. FetchCustomerdetails creates a fresh AccountServiceRequest only to replace it with Req1.AccountServiceRequest. I'll declare-and-assign directly and assign Req1.AccountServiceRequest straight onto cifRequest. The decodedJson temp and the mR/Err1 Message temps exist only to be returned or copied, so those become direct returns and assignments. None of this changes behaviour. If a deserializer returns null, the variable was null before as well, because the placeholder was overwritten anyway.

The obvious bigger move is to pull the shared encrypt/OAuth/call/decrypt pipeline into one helper, since the three methods are near copies. I'm not doing that here. The copies differ in small ways that matter. OTPValidation deserializes the response with JsonConvert while the others use JavaScriptSerializer. FetchCustomerdetails serializes Request with JsonConvert and sets Idtokenjwt. The error paths also differ: OTPGeneration falls through to an error block after the success branch, while the other two return early, and OTPValidation returns early on failed signature verification. Unifying them risks subtle JSON or flow changes, so that is a separate piece of work. For the same reason I leave each serializer choice exactly as it is, because swapping one could change field casing or null handling. I also keep names like RQ, SymetricEncryptedValue, enckeyGenByAlnorex and ResponseString for now to keep the change tight. The class, method signatures, string literals like "ALNOREX" and "SUCCESS", and content types stay the same.

Everything touched is a method-local variable, so nothing outside this file should need to change. A build will catch any reference I miss. I still want to check that each renamed use inside the signature-verification sections, which I'm not rewriting, still compiles against the new names, gatewayResponse in particular.

For tests, the point to pin down is equivalence. Given the same gateway and OAuth replies, each method should produce the same outgoing Request JSON (apart from the random key, IV and transaction id) and the same response body for the success, non-SUCCESS status and failed-verification paths. APIRequest is created inline, so a characterization test probably needs a seam or a stub gateway. If neither exists, a careful review of the renamed flow plus a clean compile is the realistic bar.